The nested DeviceMode type inside JoystickInputManager does not build. Its static constructor and members rely on native field and method handles that are never declared on the type. The same problem shows up in several other nested interop types. I want the project compiling again, with each handle keeping its current name.

The static constructor of DeviceMode resolves the class pointer first. Its comment says class init and every field and method lookup depend on that pointer. So the constructor, and probably the accessor and method bodies that follow, refer to a set of handles that have no declaration: one field handle and four method handles. The four method handles cover a boolean method, a void method, a method returning an IEnumerable, and a private void method taking an Int32, a Guid and an Int32. Without these declarations the type cannot compile. Sibling types such as XInputDeviceState, RegionBounds and JoystickRecord have the same gap and need the same fix.

I will declare each handle as a private static readonly System.IntPtr just above the static constructor. Readonly suits values set once during type initialisation. Private keeps them internal to the wrapper. Each name must match its uses exactly, character for character, or the build still fails. I still need to check that every reference has a declaration. A useful test is that touching DeviceMode runs its static constructor and leaves these handles non-zero.